The tab-renaming routine in the framing forms is hard to read because its loop variables have throwaway names: nn for each tree tab, m for each rule row, op, coll and m2 for the nested double-tab contents, plus noggingInfoDriver and tName elsewhere. Anyone maintaining the renaming rules has to keep mapping these back to what they hold, and the nested loop looks almost the same as the outer one, which makes mistakes likely. Please give these locals descriptive names so the method reads clearly. Renaming behaviour must stay exactly the same.

The routine walks treeTabs, skips any tab whose TAG is one of DetailsOnHorElements, VerHoleElements, DetailsOnStud, AdditionalDetails or HorAdditionalElements, and for every other tab iterates its RuleParamProvider rows. Rows tagged CustomDisplayName are skipped at once. Rows tagged CustomHeaderSill, JoinedOpeningBottomTrimmer or JoinedTrimmerCustomType keep their current DisplayName. All others get a name from GetTabName, with a roman suffix for NoggingInfoVM based on its Index, or an index string for NoggingBlockVm. When a row is a DoubleTabOpeningRuleParameterProviderBase, each of its RuleParameters whose ValueObject is an ObservableCollectionEx of rule rows is walked one level deep with a similar rename. That inner pass skips only CustomHeaderSill and CustomDisplayName, so the two Joined tags are renamed there.

The logic works. The trouble is the names. nn, m, op, coll and m2 say nothing, and because the inner block mirrors the outer one, m and m2 are easy to swap by accident when someone edits one level and not the other. The double-tab branch also tests the type with "is" and then casts again with "as", which buries what it is doing. In GetTabName-adjacent code, tName holds a stud type's enum name and should say so.

I'll rename things by role. nn becomes treeTab, m becomes ruleRow, op becomes ruleParameter, coll becomes innerRows, m2 becomes innerRow, noggingInfoDriver becomes noggingInfo, and tName becomes studTypeName. For the double-tab check I'll use a pattern variable, doubleTabRow, and iterate doubleTabRow.RuleParameters. That does the same type test and drops the redundant "as" cast. I'm leaving the structure alone. Pulling the shared outer and inner rename into a helper is tempting, but the two levels differ in which tags they skip. A shared helper would have to take that set as a parameter, and it would be easy to flatten the difference by mistake. A pure rename keeps the review trivial.

Scoping needs one check. The outer and inner blocks both declare dispName, noggingInfo and noggingBlockVm. The inner ones sit inside the foreach over innerRows, nested within the outer ruleRow scope. C# rejects a local that shadows an enclosing one. The outer dispName, noggingInfo and noggingBlockVm are declared inside the if block that excludes the three preserved tags, and the double-tab branch is a sibling of that block, not inside it, so the inner declarations don't collide. The old code already used the same names in both places and compiled, so renaming noggingInfoDriver to noggingInfo in both spots keeps that property. doubleTabRow is new, and nothing else in that scope uses the name.

No other file needs to change because every renamed identifier is a local. Null handling stays the same. The treeTab?.RuleParamProvider null check, the null test on innerRows and the null test on innerRow all remain, as do the surrounding try blocks. The studTypeName rename inside the StudType.INVALID guard only changes the local, so the IsNullOrWhiteSpace check and the return are unchanged.

A test should compare DisplayName values before and after running the routine over a fixture. The fixture needs a skipped tab tag, a CustomDisplayName row, a CustomHeaderSill row, a Joined row at the outer level, which must stay as it is, and a Joined row inside a double tab, which must be renamed. It also needs NoggingInfoVM rows with several Index values and a NoggingBlockVm row. If that output matches the current behaviour exactly, the rename is correct.